In the service trace listener, the local variables that hold an Enterprise Library log entry are named `LogEntry`, in PascalCase. They appear in `TraceData`, `CloseLog`, the method that reports the start of a service log, and `ReportServiceStop`. This breaks the usual C# rule that locals are camelCase. It also makes the variable easy to confuse with a type or a property of the same name. Please rename these locals to follow the normal convention. Behaviour must stay exactly the same: same entries, same categories, same start/stop handling. This is purely a readability and style cleanup.

In several places this listener declares a local called `LogEntry` of type `EntLibLogEntry` (the type name is probably an alias). In `TraceData` the local is the result of `data as EntLibLogEntry`. The code then checks its Severity, Categories and ExtendedProperties to decide whether to start a new project log, close the log, or pass the data through. `CloseLog` builds a "Closing Service Log." entry with Stop severity and hands it to `TraceDataInternal` with a forced purge. The start-reporting method and `ReportServiceStop` each build an entry, add `EventCategory`, and pass it to `Logger.Write`.

Nothing here is broken at runtime. The issue is the name. A PascalCase local reads like a type, a property or a static member. In a listener that also uses `Logger`, `EventCategory` and `ServiceTraceListener.EventCategory`, it makes the reader stop and work out what `LogEntry.Severity` refers to. The conventional name is `logEntry`, and I'll use that.

One alternative is a more descriptive name, such as `entry` or `startEntry`/`stopEntry` per method. I'd rather keep a single consistent name, `logEntry`, that mirrors the type. Then every method reads the same way and the change stays a mechanical rename. I'm also not touching the field-like names such as `logNameSpec` or `trace`, or the constants `ProjectPathKey` and `LogNameKey`. Those already follow their own conventions and aren't part of this cleanup.

The main edge case is completeness. In `TraceData` the variable is used in the start condition, in the ExtendedProperties lookups for the project path and the log name, and again much further down in the `else if` branch that checks for Stop severity and calls `CloseLog`. That branch is easy to miss because it sits after the long locked block. If I leave one occurrence behind, the build fails rather than silently misbehaving. The exception would be if something outside the method named `LogEntry` were in scope, which I should check with a project-wide search before assuming there is no clash. Object initializers are unaffected, because they set properties on the new object, not the local. Named arguments like `forcePurge: true` don't change either.

Each local is scoped to its own method, so nothing outside the file references these names. No other files need to change. I should still grep for `LogEntry` in the file so that only the locals are renamed, and not any type, property or cref that might share the name.

For testing, existing behaviour is the contract. A test should feed a Start entry with `ServiceTraceListener.EventCategory` and the project path in ExtendedProperties, then confirm that the log is reopened using the supplied log name spec. It should feed a Stop entry in that category and confirm that `CloseLog` runs and writes the closing message. It should also confirm that an entry in any other category, or a non-entry object, still passes straight through. Any such tests that already exist should keep passing without modification.